When an SVG or other vector file is brought into the asset library, intake still labels it with the old file-format kind. Vector assets should now be classified as icons, whatever kind the caller asked for, so they match the project's updated asset-kind vocabulary and are grouped and shown as icons.

Today intake checks the temporary file with RasterMediaAdmission.RequireAdmissible, makes sure an SVG companion exists for vector files, and builds an ImageAsset whose Kind is forced to AssetKind.SVG when isVector is true. Otherwise it keeps the caller's kind. The kind enums across the project are being renamed to say what an item is for rather than how it is stored; other kinds such as RecycledItemKind and ViewerDocumentKind are being renamed the same way. So the vector branch should yield the icon kind. I keep the override itself and only change its target, and I reword the comment so it says Icon. I don't add an alias that keeps SVG alive, because two names for one idea would spread through filters and serialization.

Other code still needs a look. Assets that were already stored with the SVG kind probably need a mapping when a project is loaded. Any switch over AssetKind elsewhere has to be updated too. A test should take in an .svg file while the caller passes a different kind, and expect the result to be Icon with IsVector true. A second test should check that a raster file keeps the caller's kind.